In Chase, the A* walking enemy only asks for a new route while it already has one. If it enters Chase with no path, or no path has come back yet, it never requests one and stands still. It should keep requesting paths to the target at the normal rate until one arrives, then follow it as before.

In the Chase case of the state switch, the throttled replan sits inside the `if(path != null)` block. That block also advances `currentWaypoint` and rotates and moves along `path.vectorPath`. `seeker.StartPath(transform.position, target.transform.position, OnPathComplete)` is only called, with `lastRepath` updated, while a path already exists. If `path` is null on entering Chase, the block is skipped every frame, so no request is made and the enemy stays frozen. This probably happens when an earlier request failed or was never made, and `OnPathComplete` probably only fills in `path` on success.

I'll move the `Time.timeSinceLevelLoad > lastRepath + repathRate` check and the `StartPath` call ahead of the null check, so requests go out whether or not a path exists. Waypoint stepping and steering stay behind the null guard, because they index `path.vectorPath`. Requests are still limited to one per `repathRate`, so a null path cannot flood the seeker. A test should enter Chase with `path` null and check that `StartPath` fires once `repathRate` has passed. It should also check that no call is made before then, and that movement starts only after `OnPathComplete` supplies a path.